The design-time main window model hardcodes 15000 as the max file count and 100 as the max group size. These can drift from the app's real defaults. The designer preview should show the same default limits the running application uses, taken from one shared place.

MainWindowDesignModel fills MaxFileCount and MaxGroupSize with literal numbers turned into strings, because the base class keeps these limits as text. The literals repeat defaults that probably also live in the runtime model or its settings. If someone changes the real default, the designer keeps showing the old value and nothing flags the mismatch. The fix is to read the values from AppConfig.DefaultMaxFileCount and AppConfig.DefaultMaxGroupSize in ImagePicker.Shared and add that using. I would not just update the literals or add new constants local to the design model, because that only moves the duplication.

I still need to check that those AppConfig members exist and are numeric. I also need to confirm the runtime model uses them too, otherwise the two could still diverge. The ToString conversion stays, since the properties remain ReactivePropertySlim<string>. A small test could build the design model and assert that both properties equal the AppConfig defaults as strings.